The script-driven test harness can only tap or hold a single point, so the "You're drunk Mr. C." minigame, where monsters are dragged to an edge, can't really be played from a test. The current test spams taps and only checks that some reward and three errors happen and that the final score is at least 100. I want scripts to be able to drag from one stage point to another. The test should then pin exact outcomes: one correct drag scores, and three wrong-edge drags end the game with a score of exactly 100.

Right now `Touch` sends `Began` on the first frame, `Ended` on the last and `Stationary` on every frame between, all at one screen point. A drag gesture is impossible to express, so the You're drunk test falls back on thirty rounds of taps at the bottom of the stage. That proves very little: it never checks how many rewards came before the first error, and it accepts any end score of 100 or more.

I'll add a `drag x1 y1 x2 y2 frames` command and a two-point `Touch` that moves the position linearly from start to end with `t = i / (frames - 1)`. Between the first and last frame it reports `Moved`, unless start and end are the same point. The existing one-point `Touch` becomes a call to the two-point version with the same point twice, so `tap` and `hold` still produce `Stationary` frames and behave as before. Frames are clamped to at least 2, as for `hold`, so the division never hits zero. While I'm in the command switch, `key` should use `TryParse`. An unknown key name then falls through to the "unknown command" message instead of throwing.

The test will wait 300 frames, drag one monster to its edge and wait again. It then drags two monsters to the wrong edges and looks mid-game, then makes a third wrong drag and looks at the end screen. It should pin exactly one `SFX_UI_REWARD_SMALL` before the first error, two errors before the end screen's tappables appear, a playing screen showing 100, three errors in total, and an end score of exactly 100. The drag coordinates rely on where monsters are at those frame counts, which is probably deterministic, but I'll need to check that against the spawn logic.